Signature images read back from the database come out one byte short. A 500-byte stored blob loads as 499 bytes, so the last byte of every person's signature image is lost. Loading should return the full stored blob, byte for byte, so signatures display and round-trip intact.

When column 12 is not null, the reader calls GetBytes with a null buffer to get the blob length. It then allocates an array of that length minus one and copies at most b.Length bytes from offset 0 into it. The subtraction has no reason to be there. GetBytes with a null buffer already returns the exact length, so the final byte is always dropped. If the stored blob is zero bytes long, the length minus one is negative and the allocation would probably throw instead of yielding an empty array.

The fix is to size the array from the returned length directly and leave the copy call as it is, since it already bounds itself by b.Length. I also drop the comment that describes the 499-byte behaviour. A test should store a known blob, such as 500 distinct bytes, read it back, and assert that the SignatureImage length and content match. An empty-blob case is worth a test too.